The tests for PelvodorTime.TimeValue and GroupAuth.authstr have overlapping cases. They also lock in behaviour we don't mean to promise, such as a named weekday like "MON" producing empty text. I want a leaner set that still checks the important rules: Sunday inside a weekday list, and every permission bit combined.

In these tests, a numeric cron day-of-week of 1 shows as 周日 and any other n shows as 周(n-1). The old cases test "2,6" and a lone "1" separately. A single "1,6" case expecting "每月 周日周5 8时 30分 0秒 " covers both the Sunday special case and the offset, and it does so inside a comma list, which is the harder path. The "MON" case only pins an empty result for names. That is an accident of the current parser, not a rule I want to keep, and the other files changing may touch how names are handled. I still need to look at the production code before dropping it. The "0 30" case for a too-short expression stays.

For authstr, 65535 means 管理员. Bit 2 yields "查看 控制", so control implies view text. Bit 4 adds 编辑. A case with 7 expecting "查看 控制 编辑" exercises all three bits and their ordering at once. Cases 1, 3 and 5 become redundant. The cost is that "查看" alone and 编辑 without 控制 are no longer checked on their own, which I accept for now.